The sales return register report, served by the stored procedure sp_SalesReturnBook, breaks or returns wrong rows when two users run it at the same time. The procedure builds its result in two permanent work tables with fixed names, tCrnoteBook1 and tCrNotebookReport1. Concurrent calls therefore drop, overwrite or read each other's tables. One run can fail midway, leave a table behind, or return rows filtered by another user's search text. Each call should work only with its own intermediate data, so that simultaneous runs give correct and independent results. The report's columns, filtering and ordering should stay as they are.

SalesReturnRegisterGet builds the text of sp_SalesReturnBook in a StringBuilder. The procedure body runs a SELECT ... INTO tCrnoteBook1 over crnote and its joins, including the calendar join for bs_date. It then runs a second SELECT ... INTO tCrNotebookReport1 from that table, filtered on particular like '%'+@search+'%'. It returns everything from the second table ordered by ddate, cr_no, sn and drops both tables at the end. Before each SELECT INTO, it checks INFORMATION_SCHEMA.TABLES for the table name and drops any leftover, because SELECT INTO fails when the target already exists.

The trouble is that both names are permanent objects in the user database, so every session sees the same two tables. If one call is between its SELECT INTO and its final select when a second call starts, the second call's pre-drop removes the first call's table. The first call then errors, or it reads a table the second call rebuilt with a different @search. The final DROPs can also remove a table another session is still using. The summary comment on the method already says two calls share the table names, and that sharing is the defect.

The simplest fix that keeps the procedure's shape is to make both work tables session-local temporary tables, #tCrnoteBook1 and #tCrNotebookReport1. A # table created inside a stored procedure belongs to that execution's scope, so concurrent calls each get their own copy. SELECT INTO works the same way against a # target, so the query text barely changes. I considered renaming the tables per call, or wrapping the procedure in an application lock. A generated name would need dynamic SQL throughout. A lock would serialize the report for no gain. A single CTE or derived-table query could remove the work tables entirely, but that rewrites more of the SQL than the fault requires.

The existence checks have to change too. A temp table does not appear in the current database's INFORMATION_SCHEMA.TABLES; it lives in tempdb under an internal suffixed name. So I switch the guards to OBJECT_ID('tempdb..#name') IS NOT NULL, which resolves the current session's temp table. With procedure-scoped temp tables, a leftover from an earlier aborted run is mostly cleaned up automatically when the scope ends. The guard still protects the case where the same session already holds a # table of that name from an outer scope. Every reference needs the # prefix: both INTO targets, the FROM in the second select, the final select and the two DROPs. One missed reference would quietly hit a stale permanent table if one still exists in the database. I also update the method's summary comment so it no longer describes the shared-table behaviour.

Edge cases stay as they are. A null @search still matches no rows. A return whose party has no AC_CODE match still has a null particular and is filtered out. A date with no calendar row still gets a null bs_date. The explicit DROPs at the end still run after the final select has returned its rows. Old permanent tables named tCrnoteBook1 or tCrNotebookReport1 may remain in existing databases from earlier runs. They are harmless once nothing references them. Cleaning them up probably needs a separate look at how this structure-modify code gets deployed.

A test should create the procedure and run it from two connections at once with different @search values. Each connection should get only rows matching its own search, and neither should error. A single-session run should return the same columns and order as before. Calling it twice in a row on one connection should also succeed.